Saving truck stops fails when the dataset returned by the save is bound back into the delivery grid. That dataset already carries the display-only ICON column, so rebinding throws a duplicate-column error. Returned data should rebind cleanly, keeping its existing icon column.

PopulateGrid takes a TruckStopDataset, adds a display-only ICON column to the DeliveryTruckStopLoad table, fills default times, accepts changes, rebinds, sets the icons and preselects an order. Its summary says it is also used for datasets returned by a save. Its own comment warns that the table must not already hold an ICON column, because Columns.Add rejects a duplicate name. A dataset coming back from a save probably still has that column from the earlier bind, so the add throws.

I could strip the column before the save or before calling PopulateGrid. A smaller fix is to add ICON only when Columns.Contains reports it missing and otherwise keep the existing column. The icons are set again later in the method anyway, so stale values there should not matter, though that still deserves a check. I'll update the summary to match. A test should bind a fresh dataset, then bind a dataset that already holds ICON, and confirm both load without error and show icons.